Some worlds have no ambience audio source assigned, and they break. Visiting such a world for the first time or again, leaving it, or spawning it all reach code that uses the ambience source without checking that it exists, so the world transition errors partway through. A world without ambience should simply be silent and otherwise behave like any other world. Worlds that do have ambience must keep their current fade timings: index 8 has its own fade on first visit, other worlds wait for the spawn animation, and revisits fade in quickly.

In the visit code there are two checks of asAmbience against null: one that plays it and zeroes the volume, and a second that zeroes the volume again. But the wasJustSpawned branch that follows, with its DOKill and DOFade, sits outside both checks, and the comment above them even says the later code uses asAmbience without a null check. So on any visit to a world whose asAmbience is unassigned, the fade block dereferences it. The same problem appears in two other places. The leave path calls asAmbience.DOFade(0f, 0.5f) with a Stop in OnComplete without checking, and the spawn path plays asAmbience inside a DOVirtual.DelayedCall after ambienceBonusDelay, also without checking.

My fix is to move the whole wasJustSpawned/else fade logic inside the existing second null check, and to put a plain null check in front of the leave fade and in front of the delayed Play. I am not using an early return when asAmbience is null. The visit, leave and spawn methods all do other work around the ambience calls, such as resetting visiting and spawning the decors, and that work has to run either way. Requiring every world to have an ambience source would also work, but it pushes the burden onto scene setup for a sound that is really optional. I keep the redundant double check and only fix the comment, so the change stays small and the timings don't move.

A test should cover a world with no ambience source: a first visit, a revisit, a leave and a spawn should all finish without errors, with decors still spawning and visiting still cleared. For a world that does have ambience, the test should confirm the volume still starts at zero. On first visit, index 8 fades to ambienceTargetVolume over 2.5 s after 1.5 s, and other worlds fade over 0.5 s after 3 + ambienceBonusDelay. A revisit fades over 0.5 s with no delay, and leaving fades to zero and then stops.